When saving the export report to CSV fails, for example because the target folder no longer exists or a grid cell is empty, the failure is only written to the log. The user sees nothing and may believe the report was saved, and the half-written file stays open. The same silent failure happens when copying the failure report. The user should be told that the save failed and why, and the file should be left closed.

In exportToCSV the catch only logs through m_objLogFile.Error. The rows are written with dr.Cells[n].Value.ToString(), so a null cell throws partway through the loop. Only the success path calls sw.Close(), so after a throw the writer stays open and holds a lock on the file. If the folder is missing, the exception probably comes when the writer is created, and in that case sw is still null. CopyFailReport has the same catch that only logs. To fix this, the catch in exportToCSV closes sw when it is not null and then shows ex.Message through SysUtil.ShowAlert with m_ProjName, Choice.OK and the same Info icon style the app already uses. CopyFailReport gets the same alert.

I could restructure this with a using block or a finally. I prefer closing in the catch, because it is a smaller change and it keeps the existing success-path Close untouched. I also keep the comment next to the WriteLine accurate. A test should call exportToCSV with a path inside a folder that does not exist. It should assert that exactly one message reaches the user and that the message mentions the file name, since the framework's exception message probably includes the path.